In the per-product sales totals, an order that contains the same product on more than one line is counted as several orders. If a sale has two items of one product, the product's order count goes up by two instead of one. Any helper figure that walks the product's list of sales also sees that sale twice. The order count for a product should be the number of distinct sales that include it. The item values should still all be summed, so the value of the last sale reflects every item of the product in it.

Today the query joins sale items to sales and groups by product and its descriptive fields. Inside each group, `Pedidos` is `g.Count()`, which counts joined rows, meaning one per sale item and not one per sale. The `vendas` list is built the same way, one entry per joined item, so it stays aligned row for row with `vendasProduto`, as the comment says. When a sale has two items of the same product, both the count and the sale list carry that sale twice.

I'll count distinct sale IDs for `Pedidos` and make `vendas` distinct. `vendasProduto` keeps every item, because sums like `Valor`, `Quantidade` and rentability must include all item lines. The two lists therefore stop being aligned, and the comment has to say that the item list is per item and the sale list is per sale. The helper calculations at the end that consume these lists probably index or zip them together. I still need to check them, and any that assumed alignment must match items to their sale by ID instead. `Distinct()` on `vendas` relies on entity reference equality, which should hold if the same sale row is materialised once. `Emissao` min/max are unaffected by duplicates.

The test should add a second item of the product to the last sale (NF8, worth 100) with a value of 50. It should then assert that `Pedidos` remains 16 and `ValorUltimaVenda` becomes 150. That pins down both distinct counting and full item summation for the last sale.